The work-front, structure and structure-type data classes have moved out of CQBClasses into the DrareRel namespace. The lookups in DaldaDex (WorkFronts.xGetByName, Structures.GetByName, Structures.GetBySTTypeID3, STTypes.xGetList) now hand back the DrareRel types. This file still declares its locals and lists with the old CQBClasses names, so it no longer lines up with those lookups. The import of daily and monthly work rows and the by-month export of work completes per structure need to build against the relocated types again and behave exactly as they did before.

This file does three things with work fronts. In the date-based imports, it reads a date from the first field and resolves a work front by name through DaldaDex.WorkFronts.xGetByName, then stores xWF.xID into xWFID9. In the structure import, it also resolves a structure with Structures.GetByName, using the first three characters of the work-front ID as the alignment, and stores xST.xId9. In the monthly export, it walks STTypes.xGetList() and, for each type, Structures.GetBySTTypeID3 for the current gCur.WFID3. Every work-front, structure and structure-type local and list there is typed as CQBClasses.WorkFront, CQBClasses.Structure or CQBClasses.STType. The lookups now return the DrareRel versions, so the out parameters and the list assignments no longer match.

The fix is to retype those declarations to DrareRel.WorkFront, DrareRel.Structure and DrareRel.STType and nothing more. The new sibling files import both CQBClasses and DrareRel. If this file did the same, the bare names could become ambiguous wherever both namespaces define them. Fully qualifying the names matches how the rest of the file is written and avoids that risk. I also considered leaving the old types in CQBClasses and adding conversions, but that would keep two models of the same entity. The other edited screen already moves to DrareRel.WorkFront, DrareRel.Structure and DrareRel.STType in the same way, so I am following that lead.

Not everything moves. WorkComplete is still CQBClasses.WorkComplete in the month export, and LstWorkCompletes is untouched. The field names I read stay the same: xID on work fronts and structure types, and xId9 on structures. So the new types must expose them with the same casing; I need to confirm that rather than assume it. I should also search the rest of the project for remaining CQBClasses.WorkFront, Structure and STType references. The other forms still need a look, and the new STWFs and StQuants files presumably already rely on the DrareRel types.

A test should cover the end-to-end flows. An import line whose work-front name exists should yield the same xWFID9 as before, and an unknown name should still make the routine return false. A structure line should resolve xSTId through the three-character alignment prefix. The by-month export should list structure types in order, with structures grouped under each type, just as before. Building the project cleanly is the first check.